The storage menu's sell flows work, but the code is hard to follow. Locals have names that say nothing or mislead: the hangar copy is called an iterator, the crew is `screw`, and there are `num`, `flag` and `original`. Each sell path casts prices that are probably already integers. Each confirmation dialog also builds a throwaway "yes" label first. I want this code easier to read and review without changing what players see: the same dialogs, the same guard against selling the last tank, the same money-limit warning and the same premium confirmation.

Each storage tab in the menu fills a view and attaches a sell handler. The tanks tab copies the hangar list into a local called `dataIterator`. It uses that copy's count to refuse selling the last tank and to decide whether to show the empty state. The crews tab names its item `screw`. The power-up and ammo tabs keep the sell price in `num`. The generic item wiring keeps the premium check in `flag`, and `Show` keeps the created popup in `original`. None of these names says what the value is, and `dataIterator` is a list, not an iterator, which misleads. I will rename them to `tanks`, `userCrew`, `sellPrice`, `isPremium` and `popupObject`. The comment above the tanks copy already explains why a copy is taken, and it reads better once the copy is called `tanks`.

Every sell path also casts the result of `SellTankPrice`, `SellCrewPrice`, `SellPowerPrice` and `SellShellPrice` to int. Nothing else in the project changes alongside this, so I have to check that those methods already return int. If they do, the casts do nothing and can go. If any of them returns a wider or floating type, dropping the cast will not compile and I must keep it. Dropping the cast must not silently change the price that is compared against `LimitMoney` or passed to `AddMoney` and `AnaliticsManager.Sell`.

The same pattern appears several times: a local `yes` is set to `Localization.Get("YES")` and then passed as the confirm label to `DialogScreen.Show`. I will inline that call as an argument. One small difference: the "YES" lookup will now run after the title lookup instead of before it. `Localization.Get` is probably a plain table lookup with no side effects, so the order should not matter, but I will check it.

The repetition suggests pulling the money-limit check and its `storageMenu.labelStorageLimit` dialog into a shared helper, since four tabs repeat it almost word for word. I am choosing not to do that here. The callbacks differ slightly between tabs: some call `OnSellResult` and one calls `OnPowerUpSellResult`. The crews tab also adds money on the client after the server confirms. A renaming-only change is easy to review as behaviour-neutral, and it is better to merge that first and restructure separately if it is still wanted.

I need to watch closures. The tank handler captures the copied list, and the crew handler captures the crew for use inside the `SellCrew` success callback. There the crew is compared against each hangar unit's `crew`, removed from `userCrews`, and its tier is sent to analytics. Renaming a captured variable does not change what it captures. However, every use has to be renamed, or the code fails to compile; it cannot silently point at something else. In the generic wiring, `isPremium` still picks between the two prompt keys and still forces the confirmation when `showConfirm` is false.

Tests should show that nothing changes. With one tank in the hangar, the sell attempt shows the can't-sell-last-tank warning. A sale that would push money over `LimitMoney` shows the storage-limit dialog on every tab, and a sale under the limit sells at once. A crew sale adds exactly the price computed before the request. Premium items always get the gold-worded confirmation, and non-premium items on confirm-enabled tabs get the plain one. Compiling cleanly is the main check that the price return types match.